The continuity calculation's result table for a rectangular channel apparently shows the wrong value in its perimeter column. It should hold the wetted perimeter, channel width plus twice the depth, and not the radius. The view's tests do not check this, so the fix needs a test to keep it from regressing.

The existing view test already drives the level and quantity inputs and checks that an out-of-range level sets the message label and leaves UC_Quantity as NaN. Nothing touches the continuity calculation, where UC_CalcH and UC_CalcV feed the m_objResultTable rows when cbH is checked. The "Perimeter" column was probably filled from the hydraulic radius instead of the wetted perimeter. Because the test never reads that table, the mistake could slip through unnoticed. Any fix to how the view fills the table is in code I still need to look at. This file only gets the test.

I'll extend the same test rather than write a new fixture, reusing objGeo and objView. I set a depth of 0.3 and a velocity of 0.8, then check cbH to trigger the calculation. The first row's "Perimeter" is stored as a string, so I parse it with Config.ToDouble and compare it to ChannelWidth + 2·0.3 with a precision of 3. That tolerance allows for formatting rounding. A radius value would be well off, so the assertion pins down the wetted perimeter b + 2h to three decimal places.